The chat in the play scene has no test for what it shows. Each submitted line should appear in the chat output in the order it was sent, with its time in front, and an empty submission should add nothing. The help-address test also captures console output by hand, and other tests now need that same capture.

In this file, HelpOpensTheHelpVideosAddress swaps Console.Out for a StringWriter in a try/finally, clicks HomeView.OnHelpButtonClicked, puts the original output back and checks for the OpenURL line. A hotline test in the login tests needs the same capture, so I am moving it into a shared Printed helper on the test base class. The helper runs an action and returns what it wrote. The help test then becomes a single assertion over Printed. Because the finally stays inside the helper, a failing click assertion still puts the real console back.

For the chat, I go home, enter play and type three entries into TMP_ChatInput: "hello dragon", an empty string, then "second line". The test finds the one label starting with "TMP_ChatOutput:" and matches it against an anchored pattern. The pattern expects each line to start with a bracketed, colour-tagged hh:mm:ss time and to end with " / ". The exact time is unknown, so it is matched only as digits. The anchors fix the order and make sure the empty entry leaves no stray entry behind.